The scripted input driver repeats itself. Click has its own press-and-release code separate from Drag. Drag always moves in a fixed number of steps, and callers cannot change that. Keys parses every key name twice. FrameTime is public even though nothing outside the driver needs it. I want a smaller, consistent driver whose gestures all share one path, so they behave alike and are easier to keep correct.

Click currently does its own work: it sets the mouse position, presses button 0, advances one frame, releases, and advances another frame. Drag has the same press logic, with a hard-coded `steps` of 10. If Drag takes the step count as an optional parameter defaulting to 10, existing drag callers keep their behaviour, and Click becomes a zero-step drag in place. I still need to check the part of Drag's body I am not changing. With steps at 0, the move loop must not run, must not divide by zero, and must not send a NaN position. Its frame count around the release should probably still match what Click did before.

In Keys, each name is parsed once for the press and again for the release. Converting `a[1..]` to a KeyCode array up front removes the double parse. It also means an unknown name throws before any key goes down. Today an unknown name can leave the earlier keys held. I need to confirm the project's C# version accepts range slicing and the generic `Enum.Parse`. Before making FrameTime private, I need to check that no other code reads `Program.FrameTime`. A test should pin down three things: a click gives the same single-frame press and release, a drag still takes 10 steps by default, and a bad key name leaves no key pressed.